Key 34 is never skipped for ET100 units with firmware below 1034, even though a rule for exactly that case exists. Those older units receive a configuration command they should not get. Key 34 should be skipped for them and kept for newer firmware.

The skip condition first requires `keys[j] > 16` and `keys[j] != 34`, then tests a list of product and firmware cases. One of those cases is ET100 with `keys[j] == 34` and `ConvertFwVersionToInt(central.VersaoFW) < 1034`. Because the outer guard already rules out 34, that case can never fire, so the rule is dead. I remove the outer `!= 34` test rather than the inner case, because the inner case is the intended rule and the guard is what blocks it. The first ET100 case still has its own `keys[j] != 34`. That test is redundant, since the case only matches 28 or 30, but it does no harm, so I leave it alone. The comment above the condition says the key must be "neither 17 nor 34", so it needs rewording to match.

Removing the guard lets key 34 reach every case in the list, not just the ET100 one. The remaining cases still need a look to check whether any other device rule now matches 34 unintentionally. Keys up to 16 stay unaffected because the `> 16` test remains. A test should pin down two things for ET100 and key 34: firmware converting to 1033 is skipped, and exactly 1034 is sent. A non-ET100 unit with key 34 should behave as the other listed cases dictate.